The DisplayDimensionMode enum has piled up several spellings for the same value. HighRes2D, Display2D, Dimension_3D and Stereo all mean 2D, and High3D means 3D. The rendering code compares against whichever one it picked, so a check that reads "Dimension_3D" or "Stereo" actually tests for 2D. Reduce the enum to its two real values and make every check say what it means, without changing rendering behaviour.

Today the enum has only two underlying values. Mode2D is 0, and HighRes2D, Display2D, Dimension_3D and Stereo are all aliases of it. Mode3D is 1, and High3D is an alias of it. The render-list code here tests against HighRes2D and High3D. That covers the z-depth override for IDepthRenderer nodes and the choice between _lastCameraId2D and _lastCameraId3D, along with the 2D or 3D per-frame constant buffer, in DrawRenderer. Elsewhere, effects gate an IDepthRenderer cast on Dimension_3D or Stereo, and the enum's own comment admits those must equal the 2D value. It is a trap: anyone "fixing" Dimension_3D to mean 3D would break the Depth constant. I could just rename the misleading aliases and keep them, but that leaves seven names for two values, and the trap returns as soon as someone adds another. So I'm deleting all aliases and leaving only Mode2D = 0 and Mode3D = 1. Keeping those numbers matters because the enum comment says RenderListSorterEx compares the int values to sort 2D before 3D.

Once the aliases are gone, every reference has to move to Mode2D or Mode3D. That includes this file's two spots, the bucket processing, the three built-in effects and the shader state code. Any remaining use of the old names is a compile error, which helps me catch them all, including in files I haven't opened yet. A test should pin down that the integer values stay 0 and 1, so sort order is unchanged. It should also check that 2D renderers still get their Depth and the 2D constant buffer.